When the avatar finishes a slide ride in the hub, it can end up hovering above the ground at the slide's end instead of standing on it. It should land beside the slide's end with its feet on the ground, so the player doesn't float or drop after dismounting.

The hub slide test already follows the avatar from Slide back to MoveInWorld. It checks that the avatar is no longer parented to "attach" and that it is within 3 units of HubSlideEnd. A distance check like that passes even if the avatar is left at the height of the slide's end point. That matches the bug: the dismount keeps the avatar near the endpoint but apparently doesn't settle it onto the ground. The fix probably belongs in the mover's slide-exit handling, which should put the avatar at ground level beside the end rather than at the raw endpoint. That code still needs a look.

For the test, I keep the 3-unit horizontal check and add a condition that Avatar.position.y is below 0.2. This assumes the hub floor sits near y = 0. The existing failure message prints the position, so it will also show a wrong height. The follow-on check, that BeginSlide("Slide_A") works again after landing, stays as it is. It should still pass with the new landing position.